In the squad planner's slot detail, the "Looking for" strip shows the slot profile's chips in tier rows, and tapping it does nothing. Users should be able to tap it and get a popup that lists every chip of the slot's profile under the profile name, with a close control, so they can see the full set of filters in one place.

Today SquadSlotDetailView builds the "Looking for" layout (the `filters` container holding the tier rows, including the youth tier's chips) with no gesture attached. The view already keeps the chip list in `_chips` and has the selected `Slot` with its `ProfileName`, and it has a `Tap` helper for wiring gestures. So I attach a tap to `filters` that opens the SquadProfileFiltersPopup, passing the profile name and `_chips`. I show it through the CommunityToolkit `ShowPopupAsync` extension on `Shell.Current?.CurrentPage`, fire-and-forget, because the handler is synchronous. I don't route it through the view model because the popup is purely presentational. It needs two usings: the toolkit extensions and FMDbApp.Popups.

One edge case: the tap can fire when no slot is selected, so I guard it with a pattern match on `Slot` and do nothing if it is null. Shell may also be absent, which is why the call uses the null-conditional. A test should select a slot whose profile gives it more than one chip, tap the "LOOKING FOR" layout's single TapGestureRecognizer, and assert three things: the popup's labels include every chip text plus the profile name, the profile has exactly two chips, and tapping the close glyph empties the modal stack. That test needs PageLayoutsTests to be made partial.